Game config loading breaks on devices whose system locale uses a comma as the decimal separator. On those devices, the float values read from the CSV tables either parse wrong or throw. The tables are authored with dot decimals. They must load the same on every device no matter the regional settings, so players outside dot-decimal locales get correct drop counts, percents and difficulty values.

In this loader, each CSV record is walked by header name. Fields such as DropCountMinBase, DropCountMinMagnification, DropCountMaxBase and DropCountMaxMagnification are read with a bare float.Parse(rec.GetField(h)), which uses the current thread culture. Under a culture like de-DE or fr-FR, "1.5" is not read as one and a half. The group separator can be silently dropped, giving 15, or the parse throws a FormatException. Either way the model built for tmpModelList is wrong. The data files are authored in one fixed format, so parsing should pin the culture rather than follow the device.

Setting CultureInfo.CurrentCulture globally at startup is tempting, but it would change how the UI formats numbers and dates too. Passing CultureInfo.InvariantCulture at each call site is explicit and local. The same pattern repeats in the sibling loaders, including the ConvertAll(float.Parse) helper for pipe-separated lists, which needs a lambda to take the culture. Every float.Parse across the model loaders needs the same treatment, and int parsing probably deserves a look as well. A test should run the parse under a comma-decimal culture and check that "0.25" yields 0.25f.